When a DBCiclo with no FineValidita is serialized, the entity is left holding default(DateTime) instead of null. Deserialized copies carry the same default date. Code that later checks whether the validity end is set then treats these as real dates. A null FineValidita should stay null on the entity after serializing and after deserializing.

Right now OnJsonSerializing changes the entity before it is written out. It trims Descrizione and NoteDBCiclo, falling back to empty strings, and it turns a null _FineValidita into default(DateTime). The existing comment already warns that this value stays after serialization. OnJsonSerialized is empty, so nothing puts null back. OnJsonDeserialized already maps an empty _NoteDBCiclo back to null, but it never touches _FineValidita, so the sentinel date also reaches deserialized instances.

I want to keep the default(DateTime) placeholder on the wire, because the output format probably relies on it. The fix goes on both sides. In OnJsonSerialized I set _FineValidita back to null when it equals default(DateTime). OnJsonDeserialized gets the same mapping, next to the existing NoteDBCiclo one. One edge case is that a real value of DateTime.MinValue can no longer be told apart from "no date", but the serializing step already conflates the two. I also update the comment on OnJsonSerializing. A test should serialize an entity with a null FineValidita and check that it is still null afterwards. It should also check that a round trip gives back null, and that a real date comes through unchanged.